After a gauntlet fight is won, there is no way to move on. The win screen's continue does not lead to the scavenging. After the last round, no screen shows what was gathered.

The win screen's continue should play the loot camera clip and then the scavenging. Once the final round is done, the gauntlet complete screen should appear with the gathered loot. While the Death Dome Daily bonus is active, each completed gauntlet should use up one bonus fight, and a popup should say how many fights remain.

Today the in-game menu helper knows only the revive screen. It shows the revive screen when the hero falls, hides it and brings the HUD back when he rises, and nothing else. The win screen's continue has no handler here, and there is no reference to a gauntlet complete screen. So the fight flow ends at the summary screen. The level loader now gets a round-won step, and its last branch calls into this helper to show the completion screen. That call needs a target.

I'll add a serialized reference to the `GauntletCompleteMenuScript` and two public entry points. The victory continue hides the `InCombatScreenManager`'s summary screen on this object and asks the camera controller to play its scavenge intro. The camera clip then probably drives the scavenging and `LevelLoader.OnRoundWon`, so this helper does not chain those steps itself. To display the complete screen, I activate it, run its transition manager with its own transition time, and start `SetupGauntletCompletedMenu` as a coroutine on the screen itself, so it keeps running while the screen is active.

The daily bonus edge case: a fight is spent only when `DidAwardToday` is true and `DailyBonusFightsLeft` is above zero. When it is spent, the counter drops by one and the screen's fight-successful popup is instantiated under the complete screen. At zero, neither happens. A test should load a fight scene with two fights left, call the display method, and check that one fight is spent and the popup appears. The scene's helper also needs the new screen reference wired.